The drawing code for SlimProgressBar is misleading. The variable and parameter holding the corner size are called "radius", but the value is the bar height and is used as the arc diameter. The worked example in the fill-width comment also claims 50% gives 251, which is not what the code computes. I want the names and comments to match what the code actually does, without changing how the bar looks, so later edits don't rest on wrong assumptions.

In OnPaint, the bar sets `radius` to `bounds.Height` and passes it to `RoundedRect`. Inside, `RoundedRect` does `Math.Max(1, radius)`, stores the result in `diameter`, and uses that as the width and height of each arc. The preceding comment already says "the corner diameter equals the bar height", so the name contradicts both the comment and the usage. Someone reading "radius" might halve or double it and break the pill shape. I'll rename it to `cornerDiameter` in OnPaint and in the `RoundedRect` parameter. I'd rather do that than keep the name and change the math, because the current rendering is what we want. The diameter of at least 1 for zero-height controls stays as it is. `RoundedRect` is private, so only the two call sites in OnPaint need updating.

The fill-width comment uses 501-wide bounds. At 1%, 5.01 rounds to 5 and is raised to the height of 7, which is correct. At 50%, the product is 250.5, and `Math.Round` with no mode argument uses banker's rounding, giving 250, not 251. I'll fix the number and note why. Nothing behavioural changes here. If there's a test for fill width, it should pin both the minimum-height clamp at small values and the midpoint-to-even result at 250.5, so that a later switch to AwayFromZero is a deliberate choice.